Two behaviours in the parts test file need to be pinned down. First, a daily fixed-time callback that starts after the network clock has already replied never fires. A destroyed callback should also stop being counted. Second, with both canScaleX and canScaleY enabled, the Y scaling step overwrites the X scale. Both axes should end up with the correct screen-fit scale.

FixedTimeCallback currently subscribes to onTimer only from inside an onInited listener. A component whose Start runs after the clock's first reply never receives onInited again, so it never ticks. I plan to have it listen to onTimer directly and keep the clock and the listener in fields, so that OnDestroy can remove the listener. The existing test already counts `fired` across day changes. I'll extend it with a "late" callback at hour 5, created after the first reply. It should fire once within a few seconds. After I destroy its GameObject and advance a day, the original count should reach 3 while the late one stays at 1. That checks both the late start and the unsubscription.

For AutoScale, the canScaleY branch builds the new scale from current_scaleX. That value probably isn't the X scale that was just applied, so it clobbers X. I'll keep transform.localScale.x instead. The screen test currently enables only canScaleX. I'll turn on canScaleY as well and assert that localScale.y equals the same ratio as x, to three digits, at 640×960.